Under Mono, closing a master search or master import dialog that hides itself instead of closing leaves the main window and any dialog beneath it disabled. The app stops responding to input, and tests that drive these dialogs stall until the timeout closes the top dialog, which takes a long time. After such a dialog goes, the windows below it should be usable again, and the test helper should notice this case quickly.

The test helper `Dialogs` uses a timer to find the last visible modal form. The first time it sees a form, it records the time and the text shown. If the same form is still on top more than 20 seconds later, it closes it. Meanwhile, frmWBSMasterSearch and frmMasterImport end their ShowDialog by hiding, and Mono does not re-enable the owner windows. So the job, or a dialog it opens after that, probably sits behind a disabled form until the 20-second fallback fires. I am fixing the app side in frmMain with an Application.Idle handler. It re-enables the top visible modal form, or every visible form when there is no modal one. I prefer this over changing the two dialogs to close, because hiding is probably how they keep their state for reuse.

With that fix in place, a dialog that stays on top is much more likely to be a real stall than a slow answer. I am lowering the timeout to more than 3 seconds so tests fail or move on quickly. The class summary also needs updating to give the new figure and point to frmMain.EnableAfterHiddenDialog. One risk is that 3 seconds could close a dialog that is legitimately slow to process its answer on a loaded machine, so that is worth watching. A test should open a hiding dialog, answer it, and then check that the next dialog gets its answer and that the main form is enabled again.